Auto-cook, which refills a cooking station from nearby chests, has no way to stop. It keeps taking raw food out of the chests even when plenty of cooked food is already stored, so a player's whole stock of raw meat gets cooked whether they want that or not. Players should be able to set a stop count for a food in the station's window. While the chests hold that many of the cooked result, no raw food is taken, and feeding picks up again once the count drops below it. The station's hover text should also show what is being auto-cooked.

The AutoCook test helper builds a cooking station over a fire with a chest behind the player. It fills the chest, opens the station's window and turns auto-cook on for one food by clicking its Switch button, then runs a check. Nothing lets a test set rules for that food before the switch is clicked, so a stop count can't be exercised. I'll give the helper a trailing params array of console commands and type them after the window opens and before the switch is clicked. Existing callers pass nothing and keep working.

The new test puts 10 RawMeat and 5 CookedMeat in the chest. It opens RawMeat's gear and clicks "+" in the Stop row, then waits a second and asserts all 10 raw meat are still there. After one cooked meat is removed and another second passes, the test expects 7 raw. That pins both sides of the limit. A stop count of 5 holds at 5 cooked, and feeding resumes at 4. The count of 7 also needs a look: it has to match how many slots the station fills per pass, presumably three. I'm inferring that clicking "+" once moves the stop count to 5, and I need to confirm it against the rules UI. In the existing RawMeat test I'll also assert that the hover text contains "Auto-cook: <color=#8f8>RawMeat". This ties the hover text to the food being fed, since the color markup is part of the check.

Clicking "+" in the Stop row is ambiguous. The rules panel probably has several "+" buttons under one parent, and the current InRow lookup only ranks candidates by how few steps up the enclosing group is, so ties fall to whichever comes first. I'll break ties by vertical distance between the label's middle and the row text's middle, using a small height helper for RectTransforms. Picking the button on the same line is closer to what a player means than demanding unique names or indices in every command.